The scroll-bar code is hard to read and partly misleading. The abstract parameter names in ScrollBarManager do not match what the overriding layouts actually receive. AdjustScrollValue even lists "horizontal" first where implementations take "primary" first. Several methods route values through throwaway locals whose names (minimum, maximum, start) say nothing true about the arguments. The doc comment on UpdateScrollBars gives the wrong bar order. I want the names and comments to say what the values really are. Behaviour must stay exactly the same, so that later work on scroll-bar layout is not misled by the current wording.

Today the base class declares LayoutScrollBars with parameters called splitRatio, frozenSize, extent, isSplit, showSplitBar and isFrozen. The sheet layout overrides it and works with names like showHorizontal, showVertical and verticalBarWidth. Those are what the values actually are. AdjustScrollValue is worse. The base declares (isHorizontal, isPrimary, byPage, value), but the override takes (primary, vertical, backward, index). Anyone reading the base signature would get the first two booleans backwards. UpdateScrollBar has the same issue with isPrimary and isHorizontal. I'll rename the abstract and virtual parameters to boxRatio, verticalBarWidth, horizontalBarHeight, showBox, showHorizontal and showVertical, and to (primary, vertical, backward, index) and (primary, vertical). Parameter names don't affect overriding in C#, so no callers or overrides break. Renaming only the base is cheaper and more honest than reshaping the implementations to fit the old names.

The second source of confusion is single-use locals in WorksheetScrollBarManager and ScrollBarLayout.SetPrimary. In the frozen branch, minimum holds firstColumn and maximum holds rowCount. Those names describe nothing real about the values, and they invite a reader to assume a range check that isn't there. The same goes for start, minimum and maximum in the split paths, and for positionValue in SetPrimary, which is just rightValue. I'll pass the real values straight into Configure. In SetPrimary I'll compute leftValue from rightValue directly and pass rightValue to Position. I'll keep size where it is an actual computation (columnCount - start, end - firstRow), because a name there still helps.

One expression, (int)(splitRatio * (double)lastRow), carries a redundant cast. splitRatio is already a double, so lastRow is promoted either way and the product is the same. Truncation toward zero is unchanged. The existing comment's example of a ratio of 0.25 and last row 40 still yields 10.

The UpdateScrollBars summary claims the fixed order is horizontal first, then vertical. The body probably updates vertical bars first, so the comment should say vertical then horizontal. I still need to reread the loop to be sure the comment ends up matching it. The summary about clearing the pending flag only after all four bars is unaffected.

Other files have matching cleanups. The sheet layout's doc comment still refers to A_1, A_2 and A_3 instead of vertical, backward and index. Its comments use "drop bar" and "button bar" where the code says primary and secondary. It also has redundant locals around UpdateBar and a needless double cast to Document in GetDocument. I'll fix those in the same spirit so the vocabulary is consistent across the manager and its subclasses.

Since everything here is meant to be behaviour-neutral, tests should pin the exact arguments to Configure. For the frozen case that is (true, true, true, false, columnCount, columnCount, firstColumn, firstColumn, frozenSize, rowCount). For the split-ratio path, start should be the truncated product, with lastColumn twice and extent last. The secondary split bar should get firstRow, lastColumn, end - firstRow and extent. For SetPrimary, a test should check that Position receives rightValue and Left receives leftValue - rightValue + 1.0. A fractional ratio case such as 0.25 against 40 guards the truncation.